Two fightable AI conditions misread the situation. HasTargetFront treats flipX backwards: a sprite the alert check has flipped to face a hero on its left reports no target in front, and an unflipped one wrongly reports one. IsTargetInAngle always fails when the target is exactly level with its owner, even when a range around 0 degrees is asked for. Both should agree with how the alert check sets facing, and the behaviour should be covered by tests.

HasTargetFront now branches on spriteRenderer.flipX being true, and in that branch it counts a target only when the owner's x is less than the target's. That is, it treats flipX true as facing +x. The comment says enemies read flipX the other way round. But the alert checks set flipX true when the target lies to the left, so flipX true means facing -x for everyone. I'll invert the condition to !flipX and rewrite the comment. The other option is to special-case enemies, which would keep two opposite meanings alive. The vertical tolerance check before it, a y difference under 1.5f, stays as it is.

IsTargetInAngle takes the unsigned Vector3.Angle and restores the sign from dir.y. The positive branch requires dir.y > 0, so dir.y == 0 falls through to Failure, as the existing comment admits. Changing it to dir.y >= 0 sends level targets into the positive branch, where 0 degrees falls inside a range like -10 to 10. I'll delete the stale comment. A level target directly behind, at 180, also goes through the positive branch now. The test builds the scene with an enemy at x=2 and a hero at x=0 on the team list. It asserts that front succeeds with flipX true and fails with flipX false, and that a target at x=4 at the same height passes the -10 to 10 angle check.